Hunters need a request to update their own personal details: name, phone, country, date of birth, timezone and photo. With it in place, this file must still build and must resolve the name to the hunter request, not to any outfitter type of the same name.

This file already uses aliases to pin personal-info names to the hunter or outfitter namespace. GetPersonalInfoRequest and GetPersonalInfoResponse point at Commands.Hunters.Hunter, and the V2 and notification-preference types point at Commands.Outfitters.Outfitter. That pattern suggests both namespaces are imported here and share type names. The new hunter update request goes into Commands.Hunters.Hunter, so its bare name is probably ambiguous or binds to the wrong type wherever an outfitter type has the same name.

I could fully qualify the name at each use. Adding one alias next to the existing ones is cleaner, and I do the same in the other files that carry this alias block. I still need to check whether an outfitter UpdatePersonalInfoRequest exists and where this file uses the name. A test should confirm that update calls build and send the hunter request type with its fields intact.